When a new abroad stock-out card is created for a transit warehouse or a domestic distribution centre, it is left unfinished and is never queued for fee pushing. Shared cards for those warehouse types are already completed and queued at once. New cards should be handled the same way, so fees are not missed.

The ArgumentNullException for an empty DetailUniqueIdList also has its parameter name and message swapped.

In the branch that creates a fresh card, the code adds it to abroadStockOutCardDic and sets the record's RecordId. It never looks at xppWarehouse.WarehouseTypeId. The shared-card branch further down, per its existing intent, finishes cards for 中转仓 and 国内分拨中心 immediately and adds them to pushSerialNoList. A new card for those same targets therefore stays open and its serial number never reaches the fee push. I will copy that same check into the new-card branch: set StatuId to AbroadCardStatusEnums.SingerComplete and add card.SerialNo to pushSerialNoList. I will not try to factor the two branches together, to keep this change small. One thing I need to check is whether pushSerialNoList can take the same serial twice if a card is reached again later.

While in this area I will also fix the argument order of the ArgumentNullException, which should be the parameter name first and the message second. A test should cover a new card aimed at a transit warehouse, and one aimed at a distribution centre. Each should end up with complete status and its serial pushed. A card for any other warehouse type should stay unchanged.